Several everyday parts of the program have no automated tests. These are editing in the text viewer, the chart window, copying and printing the main window, and the site and region rules on the main window. Some of them also misbehave under Mono. A chart copied to the clipboard does not arrive as an image there. The text viewer lays out its text without leaving room for the menu and tool bars. I want tests that pin all of this down and pass on both runtimes, and the intensity chart must keep its fixed minute axis.

The job tests cover the main calculations and the map windows. For the intensity job, they only count the chart's series. Several things are never exercised. In the text viewer, nothing tests the Edit menu commands, the font size button, or how the text box sits under the menu and tool strips. In the chart window, nothing tests axis scaling, the heading, saving an image, copying, or printing. On the main window, nothing tests Copy to Clipboard or printing through PrintMainFormDocument, and the interlocking rules between SiteLocation, UsgsHydrologicArea, the weighted-discharge gage boxes and RmTcFactorType are unchecked. Two of these are known to break under Mono. CopyChartToClipboard hands a bitmap to Clipboard.SetDataObject, which Mono files under its type name only, so Clipboard.ContainsImage stays false. frmTextViewer sizes its text box during Load, when Mono still reports the strips as hidden, so the text ends up under them. I will fix both in their own forms: SetImage for the chart, and a second ResizeForm when the viewer is Shown. The tests are what prove the fixes.

For the intensity job, I will keep the series count and also assert that the X axis runs from 0 to 60. The hydrograph chart now scales its axes to the data, and this check makes sure that scaling does not leak into the intensity chart. The new chart test builds a hydrograph chart directly with InitForHydrographs and AddSeries. It uses one 2-Year series whose peak is 37 at hour 1, over 0 to 2 hours. Ten steps of 0.2 cover the 2 hours, so I expect an X maximum of 2 and a grid of 0.2. Eight steps of 5 cover 37, so I expect a Y maximum of 40 and a grid of 5. I set strHeading beforehand and expect it on the "Heading" title. Rather than compare rendering pixel by pixel, I save a PNG and only look for a pure blue pixel, since the first series is drawn in blue. CopyChartToClipboard shows a message box, so I wrap it in AnswerMessageBox and then check ContainsImage. For printing, I swap in a PreviewPrintController and expect exactly one page. The main window gets the same clipboard and single-page print check.

The text viewer needs care. Its Edit menu enables its items only when it opens. A bare PerformClick on a disabled item does nothing, so each command opens tsmiEdit first, clicks the item, then hides the drop-down. Paste is offered only after ViewerTimer has noticed text on the clipboard. Waiting on a real timer in a test is flaky, so I will invoke Timer's protected OnTick through reflection instead. Undo's granularity in a RichTextBox differs between runtimes. So after undoing the paste I assert only that the text changed, and after redo I expect the pasted text again. For the font I compare SizeInPoints with one digit of precision, because point sizes round. For layout, the text box's Top should equal ViewerToolStrip.Bottom. After tsmiViewToolBar hides the tool bar, it should equal ViewerMenuStrip.Bottom.

An edited viewer asks whether to save when it closes, and that would hang teardown. CloseAllForms has to clear rtbTextViewer.Modified before closing any frmTextViewer.

In the site rules test, choosing the small-stream region with an urban site forces the site to rural. The test checks the limits label for that region. Switching back to urban resets the region to 0, with its own limits text in both labels, and the imperviousness box shows. The gage boxes show only with weighted discharges, and the 1.5-year box hides for small streams. RmTcFactorType index 4 shows the custom factor box. Index 2 hides it and sets the factor to 0.4. I reset USGSUseWeightedDischarges at the end so later tests start clean.

Separately, frmGageStations should open its context menu before hiding the label. Otherwise Mono sends a mouse move that disables the menu items.